The drag-to-move code in our borderless windows names the 0xA1 message constant WM_NLBUTTONDOWN. That spelling matches no Win32 name, which makes it harder to read and to search. The constant should use the documented Windows name consistently across every form that does this, with no change in behaviour.

In this alert form, the left-button mouse-down handler calls ReleaseCapture and then sends 0xA1 with HT_CAPTION to this.Handle. Windows then moves the borderless window as though its caption had been pressed. The value 0xA1 is WM_NCLBUTTONDOWN, the non-client left-button-down message. Here the constant is spelled WM_NLBUTTONDOWN, with the "C" missing, so anyone cross-checking it against the Windows documentation or grepping for the real name misses it. The message sent is already correct, so this is purely a naming fix and the value stays 0xA1.

The same copy-pasted pair of constant and call also lives in the popup, login, search, room-notice, post-write, group-maker, forward, post, common, main and chat windows. I want them all renamed together so the name stays consistent everywhere. Some of these files probably declare the constant outside the lines I'm touching, so each one still needs a check for any other use of the old name. Otherwise a leftover reference breaks the build. Since behaviour is unchanged, there is little a test can pin down. A successful build and a quick manual drag of each window by its title area should be enough.